The gameplay script is cluttered with casts that do no work. The button and crosshair rectangles wrap every texture width and height in float casts and extra parentheses. Raycast hit handling casts colliders and transforms to Component before reading a tag or fetching a script. The timer helper looks up its component by a string name and uses leftover numbered variable names. All this makes the layout and hit logic hard to read and review. The code should say the same thing more plainly, without changing where anything is drawn or how hits are handled.

Right now the setup code builds fireButtonRect, zoomButtonRect, reloadButtonRect and crossHairRect from texture sizes, and nearly every width and height goes through a (float) cast inside extra parentheses before reaching Utils.getY. Most of these casts are redundant. Where a texture dimension is divided by 1.2f, 1.1f or 2.0f, the float literal already makes the division happen in floats. Where a dimension only has an integer added or subtracted, as in zoomButton.width + 200, the int result converts implicitly, probably because getY takes a float. Utils.getY((float)90) is the same as Utils.getY(90). I leave reloadButton.width/2 and reloadButton.height/2 alone. They are integer divisions today and stay that way, so the reload button's size does not change.

The raycast code in the firing path and the crosshair-selection path casts hit.collider.transform.root and hit.collider to Component before reading tag or calling GetComponent. Transform and Collider are already Components, so the cast adds nothing. I drop it in the zombie, civilian and barrel branches. The tag comparisons, the isHit checks, decreaseHealth and DoDamage all read exactly as before. CreateTimer uses GetComponent("Timer") with a cast and names its locals go3 and timer3, which looks left over from copying. I switch to the generic GetComponent<Timer>(), which avoids the string lookup and the cast, and rename the locals to go and timer. The instantiate call and SetTimeDuration stay the same.

I considered leaving the casts in where they guard against integer division, even if they are redundant now. I'd rather see the literal do that work than keep casts that hide which expressions are float and which are not. Two places need care because no float literal is involved. The first is the accuracy line, which divides GameConstants.shotsHit by GameConstants.shotsFired before multiplying by 100f. The second is the related GameTimer change, where texture_gameplay_timebar.width is divided by timeDelay. Removing the casts there keeps fractional results only if one operand is a float type. I need to check the declarations of shotsHit, shotsFired and timeDelay, and any changes to those fields elsewhere, before I trust that the results match the old ones. If they are integers, accuracy would drop to 0 or 100 and the bar step would be truncated.

There are a few edge cases. The shotsFired > 0 guard stays on the accuracy line, so there is still no division by zero when nothing has been fired. The crosshair centring still subtracts half the scaled size from half the screen, so the crosshair stays centred. The null checks on z and c in the crosshair path are unchanged, so a root tagged Zombie without a Zombie component still leaves the default crosshair. The fire path keeps its behaviour as before.

Outside this script, the GameTimer setter loses its float cast on the texture width in the same cleanup. Other casts of this kind across the project probably deserve the same pass, but I only touch what I can verify.

A test should pin down that the four rectangles match their current values at a couple of screen sizes. It should check that accuracy for, say, 1 hit out of 3 shots is still about 33 rather than 0. It should check that the timer bar offset keeps its fraction. It should also cover that hitting a zombie, civilian or barrel still finds the right component, and that CreateTimer returns a Timer with the requested duration.